The style lifecycle report (report.newcustom.style.lifecycle.get) offers "按布种" (by cloth type) as a filter_dtype choice, but picking it does not give a cloth-type breakdown. The report shows only the row number and the shared columns, with no cloth-type column and no grouping by cloth. Users who want to compare lifecycle figures such as sell-through, stock days and sales per cloth type get nothing useful. Choosing "按布种" should produce one row per cloth type and price, the same way the other dimensions (type, sex and so on) already do, with a visible cloth-type column.

The SQL builder picks its query by comparing param.Get("filter_dtype").Value against each supported string. Each branch aggregates #table_all joined to b_clothing and b_style into @@temptable, grouped by one style attribute plus b.j_price. The "按类型" branch, for example, groups by b.st_xz. get_filter_dtype lists "按布种" as a valid value, but no SQL branch handles it. Its own comment says get_report_fields has no branch for it either. That mismatch between the advertised options and the implemented ones is the whole bug.

The simplest fix that matches the existing structure is another branch, parallel to st_xz, that groups by b.st_cloth and b.j_price. It keeps the same aggregate columns: sums of the quantity fields, dtpzkc, and the derived avgxs, kxt, cxb and rxb with their divide-by-zero guards on @ts and on the denominators. It also numbers rows with ROW_NUMBER over b.st_cloth. I could factor the repeated aggregate block into a shared fragment with a group-by placeholder, and the near-identical branches suggest that. But that would touch every existing dimension at once. A copy keeps the change local and easy to check against its neighbours. shdata stays as the min of a.shdata formatted to char(10), as in the other branches.

The field definitions must agree with the SQL, or the new column will not show. get_report_fields needs a "按布种" branch that adds an st_cloth field labelled 布种, shaped like the st_xz entry. The comment in get_filter_dtype that describes the gap should be updated so it no longer claims the option is unhandled. Whether st_cloth can be null for some styles probably deserves a look. Null cloth values would collapse into one group, just as nulls in the other dimensions already do.

A test should run the lifecycle report with filter_dtype=按布种 in query mode. It should assert that the field list contains "st_cloth" and that the generated SQL contains "GROUP BY b.st_cloth,b.j_price". That way both the field metadata and the query branch are pinned, and a future mismatch between them is caught.